When a single slash breaks the last two totems of a level together, the level end is triggered twice: each totem's destroyed-animation end sees that every totem is down and starts the end commemoration. That gives a doubled white fade and end sequence. The level should end exactly once, however many totems fall at the same time.

In the level manager, every totem's destroyed-animation end calls into the same handler. The handler starts the end whenever _mNumberOfDestroyedTotems equals _mNumberOfTotems. If two totems are destroyed in one attack, the count is already complete before either animation finishes. Both callbacks then pass the check and call CommemorateLevelEnd, so the end runs twice. I could move the check to the moment of destruction, but the comment says the end is meant to wait for an animation end. So I'll keep that timing and add a guard: start only if mCommemorationEndSchedulePayload is still null. That field is probably set once the commemoration is scheduled, which should be confirmed before relying on it.

The test places two totems with colliders at the same spot in front of the spawn and attacks once. It then asserts two destroyed totems and fires OnDestroyedAnimationEnded on both animators. After running on, it asserts exactly one WhiteFadeView and still reaches LevelSelect_1.